The example program's Oracle section assumes `dttb_Get` always returns a table. Once a failed query yields null, the demo will crash with a null reference on machines without the Oracle provider. It should report the failure and carry on to the remaining sections.

Today `Oracle()` builds a `class_Oracle` against a local ORCL service and calls `dttb_Get("select sysdate from dual")`. It then prints the column and row counts from the result directly. Its comment says that when `DbProviderFactories` has no Oracle.DataAccess.Client, the exception is swallowed and an empty table comes back, so printing counts was always safe. As part of this work, `dttb_Get` should stop hiding the error: it writes the exception to standard error and returns null. That makes the comment wrong, and `dt.Columns.Count` would throw.

The smallest fix is to check `dt` for null before formatting. On null, `Show` gets a short failure text, "失敗". Otherwise it gets the usual "N 列 M 行" string. I'd rather not wrap the call in try/catch, because the wrapper is meant to report failure through its return value. The comment also needs updating to describe the new behaviour. I should probably look at other example sections and callers of `dttb_Get` for the same unchecked dereference.